Calling TrackChanges more than once on the same edit form stacks up field-changed handlers. Each edit then runs every stale handler, diffing against old items and refreshing the UI several times. Repeated calls should leave exactly one active change tracker, for the latest item.

Today TrackChanges serializes the item into itemPrevious and then attaches an anonymous lambda to editForm.EditContext.OnFieldChanged. Because the lambda is anonymous, nothing can ever take it off. When TrackChanges runs again on the same EditContext, perhaps for a different item, the old lambda stays attached. On every field change, each lambda computes differences for the item it captured, and each one calls UpdateUIAsync. The last handler to run decides what ends up in differences, and that is the most recently attached one, for the current item.

I'll keep the handler in a private nullable field, trackedChanges. Before building the new one, I detach the previous one. Unsubscribing null is harmless, so the first call is fine. This is the same detach-then-attach pattern the ShowEdit handler in the other service now uses. A test should call TrackChanges twice, change one field, and check that differences reflect only the second item and that the UI updates once.